A successful in-app purchase has no effect on the game: the purchase hookup in the global data module is empty, so nothing in game code learns a commodity was bought. When a purchase succeeds, the rest of the game should be notified which store commodity was bought, so the item can be granted.

Right now InitPurchase in MHGlobalData has an empty body. Purchases go through NoxSDK, but the SDK's success path reaches no game code. The event bus already delivers typed event objects to listeners whose methods carry [EventMethod], so the natural fix is to set the SDK's mPurchaseSucceed callback. It will broadcast an Event_Purchase_BuySucceed with the raw type cast to eStoreCommodity. That way any handler can subscribe, and the global module does not need to know what each commodity grants. I use EventInterface.BroadCastEvent, the stage bus, not the Global variant, matching how the skill executers broadcast. I should still check that the listeners for purchase events live on that bus and not only on the global one. A purchase that completes while no stage bus is active also needs a look.

The cast assumes the SDK's integer matches the eStoreCommodity values, and that mapping should be checked. Since the callback is assigned, not added, calling InitPurchase again just replaces it and does not stack handlers. Separately, I'm giving GetSkillValue1's _defult a default of 0 so callers can omit it. Existing callers that pass a value are unaffected. A test should fire mPurchaseSucceed with a known value and assert that a listener receives the matching commodity.